Card and skill effects need to reshape the battlefield during a duel: change the field type after the duel is built, and tell whether two slots sit next to each other, diagonals included. Today callers can only read the field type, and can only list cross-adjacent slots. New effects depend on both.

Right now the battlefield exposes FieldType, but nothing outside the class can set it. The only adjacency helper is GetNearSlots, which filters OrderedSlots by IsCrossNeighbor and builds a list. Upcoming effects need two things. One is switching the field type mid-duel. The other is checking whether two specific slots are adjacent in the wider sense that IsNeighbor covers, which is presumably wider than cross adjacency. I will add a small SetBattlefieldType method so the private setter stays private apart from that one way in. I will also add IsNeighborSlot(a, b), which delegates to SlotEnum.IsNeighbor instead of building a list and searching it.

Related work goes in alongside: a convenience constructor for SetSlotFlag that defaults value to true, an AreaCondition constructor with no duration, and a ProcessAfterCharacterEnter hook. Because SetSlotFlag now has more than one constructor, it needs [JsonConstructor]. A test should check that IsNeighborSlot agrees with IsNeighbor, that a slot is not its own neighbour (probably), and that the new field type serializes through JSON.